Two problems in the shared async helpers. First, in both event-based async pattern bases, a work callback that throws leaves its user state registered in the internal container. Reusing the same user state afterwards then fails with a duplicate-key error instead of running, so a caller cannot retry an operation under the same state after a failure. Second, the lock manager's read and write calls with a follow-up assume a dispatcher is present and fail when none is registered. They should run synchronously in that case.

In both async pattern bases, the worker adds asyncOperation.UserSuppliedState to _UserStateToEventContainer, runs the callback, and removes the entry only when the callback returns normally. The catch block records the exception for the completion but leaves the entry in place. The code comments already admit this. After a failure, the next call with the same user state probably hits Add, which throws because the key already exists, so the retry fails too. The fix is to also remove the entry in the catch. I keep the removal in both branches rather than moving it to a finally. The comment above Add says a duplicate-key exception from Add itself is reported through this catch, and a finally would then remove the entry that belongs to the operation still running. The remove-in-catch also runs in that duplicate case, so that path still needs a look.

In the lock manager, the code dereferences dispatcher to call CheckAccess before deciding whether to move the locked work to Task.Run. When no dispatcher service is registered, dispatcher is probably null, and the call fails. I guard it with a null check so that case takes the non-dispatcher path. I expect that path runs the work inline, but I still need to confirm that Read and Write with a follow-up finish synchronously there.

The tests should pin each behaviour. For the doubler, reuse the "failing" state after its error and expect 6 for 3. To let SimpleWorker toggle failure between runs, I turn its captured failure into a public Failure field. Then one run expects the same exception as the error, and a second run with the same "state" and Failure cleared expects no error. For the lock manager, build a ServiceScope with no dispatcher and check that the follow-up sees 3 and 4 right away.